The first user guide's end, where the car is parked, has no test coverage. Neither the tests nor the command-line harness can mark the car as parked, so that path is never exercised. Once the car is parked, the joystick guide should finish for good: no hints now, the finish recorded, and nothing shown on a fresh start. If the car parks while the right-stick hint is still up, the parking hint should never appear.

Right now, UserGuide1 keeps the right-stick hint up for 3 seconds after the turn. It then swaps it for the parking hint unless isEnd has already been reached, and Update ends the guide once the end is reached. Only the scene itself can set isEnd, probably from a parking trigger, so tests stop at "ParkingPlace". Faking the trigger or collision from a test would be heavier and more fragile. A small public method on UserGuide1 that sets isEnd to 1 marks the parked state the same way the scene does. The harness gets a matching "park" command so the flow can be driven by hand too.

Both new tests need the same start: load the level, run, drive 2 units, run, turn 30 degrees. I'll move that into one helper and reuse it in the existing turning test. The first test parks after the hint has become "ParkingPlace". It pins an empty result, the "isFinish" pref equal to 1, and an empty result from a new Level. The second test parks inside the 3-second wait. The right-stick hint should still show on the next step, and after 3 more seconds the result should be empty, not "ParkingPlace".